The code that advances per-frame timers uses two different constants for the same fixed step. Some code uses the fixed delta time and other code uses the game frame time. Both mean one sixtieth of a second per tick or yielded frame. Examples are the camera shake decay and pans, the pushable block step, the fades, the HUD coin timers, play-time tracking and the shop animations.

Having two names for one value is confusing. It also invites the two to drift apart. All of these call sites should share a single, clearly named per-frame step, and the game's timing must not change.

The camera class steps its time with Constants.FixedDeltaTime. The shake strength is reduced by shakeNegation times that step each update. Every pan coroutine runs a loop of the form t from zero while t < time, adding the step each time and yielding once per pass. This applies to the plain pan, both boss intro pans and the pan that tracks a moving player. The comments say the step is a fixed 1/60 per yielded frame, so a pan takes about time*60 frames whatever the real frame rate is. Other places, such as the HUD, Overlay, OldMan, the shop classes and Profile, do the same thing with Constants.GameFrameTime. Pushable uses FixedDeltaTime. The comments in both groups describe the same 1/60 step, so the two constants look like the same quantity under two names.

The problem is naming, not behaviour. A reader who sees both names cannot tell whether they differ on purpose. Anyone who later tunes one without the other would quietly split the camera and pushable timing from the HUD, fades and play-time timing. I want one constant, Constants.Elapsed, used at every one of these sites. The FixedDeltaTime name also suggests Unity's Time.fixedDeltaTime, which InfoScreen's comment points out is not what is used.

Other routes are possible. I could keep one of the existing names and point everything at it. Or I could switch to Time.deltaTime so the pans and fades track real time. The first keeps a misleading name at half the sites. The second is a real change in behaviour: pan lengths, fade lengths, push step counts and play-time accumulation would all shift. That deserves its own change and its own testing. Here I only want the call sites to reference one shared fixed value.

There is one hard constraint. MechaItan declares FrameStep as a const initialised from the step, and ItanPlayer declares a local const t from it. Elapsed therefore has to be a compile-time constant, not a property or a Time-based value. Otherwise those two declarations stop compiling. Its value should match the old 1/60 so that nothing moves. I still need to check what the two old constants were actually defined as. If they differed even slightly, the sites that switch from the other one would change timing. I also need to look at whether FixedDeltaTime and GameFrameTime have callers outside these files before deciding whether to delete them or keep them as aliases.

The edge cases are the ones the current code already has, and they should carry over unchanged. Pan loops compare t < time, so the last sample stops short of t == 1 and the camera ends slightly before the target unless later code snaps it. The shake clears once shakeStrength drops to or below zero. Pushable rounds 1/step.magnitude to get its step count, so a changed value would change the steps per tile. The increment-before-compare fades skip their loop entirely when time is at or below one step. None of this should move if the value is identical.

A test should pin the invariants the comments rely on. Elapsed should equal the previous step value. A one-second pan should take the same number of yielded frames as before. A pushable at a given MoveSpeed should produce the same numSteps per tile. Play time should gain the same amount per Tick. Comparing iteration counts of a few of these coroutines before and after would catch any accidental change in value.